The tests cover null-conditional access only for one string member (Owner?.Name). They should also cover a chain that continues past it (Owner?.Name.Length) and a value-type member (Owner?.Age), both read as int? with null where the car has no owner. The expression printer also needs tests for captured locals that are null, both in a comparison and as a method argument. These are easy cases to get wrong quietly.

The null-propagation test checks only `Owner?.Name`, which already yields a string that can be null. I want two more cases. `Owner?.Name.Length` ends in an int, and `Owner?.Age` is itself an int. Both must come back as `int?`, giving 3 and 34 or 52 for cars with an owner and null for the two without. The fixture owners are Ann at 34 and Bob at 52, so those are the expected values. What matters is that the whole tail after `?.` is skipped when Owner is null, and that the value-type result is lifted rather than failing.

For the printer, the existing test captures a non-null `year` and expects `{year:2005}`. A null captured value is probably the weak spot, since its type cannot be read from the value. The printer's member visitor now passes `node.Type` to `ExtendedPropertyExpression` for that reason. I'll assert that a null `double?` compared with `Price` prints as `{none:}`. I'll also assert that a null string passed to `StartsWith` prints as `{missing:}`, so a null local inside a method call renders the same way.